When a battle is won while no dice manager is present, the win-time result handling is skipped entirely. The icon data is not saved and the fellows' HP/MP are not written into the network result. A win should always produce a complete result, with dice data added only when dice exist.

Right now the whole win branch is guarded by `pd.BattleResult == BattleResult.WIN && _dice_manager != null`. A win with a null `_dice_manager` falls straight past it. That skips `m_menuBattleIcon.ToGameData()` and the per-fellow `max_mp` and related filling of `resultInfo`. The guard exists only because later code reads `IsDropDiceChanceForce`, `IsDropDiceChangeFaceForce` and `SpotArray`. So the dice dependency is wrongly blocking the non-dice work.

I'll make the outer condition just the WIN check and push the null guard down to the dice reads. When there is no manager, `chance_force` and `change_force` take the default values of their types. The Normal play-type block that sizes `resultInfo.dices` from `SpotArray` also gets `_dice_manager != null`. I still need to look at whether later code uses `chance_force`/`change_force` in a way where the defaults could mean something. I also need to check whether it reads `resultInfo.dices` and expects it non-null. A test should cover a WIN with a null dice manager. It should produce fellow data without throwing, and the dice fields should stay unset.